In the delivery receipt printing code, the variable named `lotNumbers` actually holds asset objects, not lot numbers. That misleads anyone reading the lot formatting logic. The names should say what each value holds, matching the sibling tag-value retriever, with printed output unchanged.

Right now the line-item block in the delivery receipt printer calls GetAssetsForLineItem, keeps the assets where IsShip and HasLotNumber are true, and stores the resulting asset list in a local named `lotNumbers`. It then maps each asset to a LotNumberedAsset from AssetId and LotNumber, and groups these into productAssetLots strings such as "L1(2)". Calling a list of assets `lotNumbers` is easy to confuse with the actual lot strings, and the retriever class already uses `assetsForLineItem` for the same filtered list. I'm also renaming `lotNumbers2` to `productAssetLots` there, so both places should read the same.

This is only a rename: `assetsForLineItem` in both the Any() check and the Each() mapping. The filter, grouping and output format don't change. Nothing else should change, but I still need to check the file for other uses of `lotNumbers` in the same scope. A test can pin the output, for example two shipped assets in lot L1 print "L1(2)".